The service's wrapper methods for database versions, backups, scripts, licences, course scheduling and connection history all reach the back end through static data-access helpers that take the service object itself as their first argument. This ties the data layer to the service class and differs from how other parts of the service reach the same back end. I want every one of these wrappers to go through the single common back end entry point, with the same results, errors and out values as today, so the data layer no longer depends on the service instance.

Right now each of these service methods is a thin wrapper. It calls a static method on VersionesBDDataAccess or LicenciasDataAccess, passes `this` as the first argument and then the caller's parameters, and returns the result. Most wrappers sit in a try with a catch on Exception. ReceiveTempsBackup and the void GetLastBKFileVersion have no try and simply forward. Passing `this` means the static helpers reach back into the service object for whatever context they need. That coupling is what I want gone. The same pattern shows up elsewhere too: S_BD methods take a `siigo` argument, and the report methods call Access with a leading `true`.

The back end these wrappers should talk to is Common. I will create an instance inline, new Common(), in each wrapper and call the matching method. The argument list stays the same, minus the leading service reference. The method names stay one-to-one, from GetInfoServerOnCloud through EndDownloadFileToClient, so the mapping is mechanical and easy to review. Other partial classes of the service get small helper properties, InstanceDB and DsObjeto, that return a fresh Common on every access. That keeps the "new instance for each call" rule in one stated place for the code that uses them.

I could also keep the static helpers and just stop passing `this`, or hold one Common in a field on the service. Keeping the static classes leaves two routes to the same back end, which defeats the point. A field would share one Common across calls, and I cannot rule out that Common keeps per-call state such as a connection or context. That could leak between concurrent requests, depending on how the service is instanced. A new instance per call matches what the other partial classes document, so I'll do the same here.

A few cases need care. VersionBDValidateError has two out parameters, EsError and tempList, and they must still flow back to the caller through the new call. The ToList after the Select stays. VersionesDBGet keeps its Select to GetNoRef, so callers see the same NoRef shapes. BeginDownloadFileToClient and EndDownloadFileToClient now run on two different Common instances. End must rebuild everything it needs from the IAsyncResult and not from instance state. I still need to check that in Common, and the same goes for the S_BD Begin/End pairs in the other file. The leftover double semicolon in LicenceInfoGetActivation is harmless and I'll leave it alone. The catch blocks are not part of this work.

Beyond this file, the same replacement has to be made in the backup wrappers that used S_BD with `siigo`. It also has to be made in the report wrappers that called Access with `true`, where the new calls drop that flag, so I need to confirm Common applies the same behaviour on its own. Common must expose every method named here with the reduced signatures. Once nothing calls VersionesBDDataAccess, LicenciasDataAccess or S_BD with the service reference, those paths can probably be retired, but that needs a check of the rest of the project first.

Tests should pin down that each wrapper returns exactly what the Common method returns. The out values of VersionBDValidateError should come through unchanged. An exception thrown inside Common should still be caught by the wrapper's catch instead of escaping, except for the two methods that never had one. A Begin call followed by End on a separate instance should still finish a download and return the expected result.